The shared settings writer no longer compiles against the current settings request records. It applies a single changed field from the email or shared settings sheet to the receipt, price-mode, cash and barcode sections, but it passes arguments under parameter names those records do not have. The calls need to match the records as they are now, so the solution builds again. Each section should still save exactly as before: values the sheet doesn't send keep their saved value, and the section's current version still travels with the save so concurrency checks keep working.

SharedSectionWriter switches on a section key. For each section it rebuilds a full save request from the stored values, overriding only the fields present in the incoming payload through Pick. Several of those constructor calls use named arguments that no longer exist on the request records. The receipt request is given Version, ShowChange and ShowDiscounts. The price-mode request is given CounterPrices. The cash request is given ChangeTransferApprovalFrom. The barcode request is given SkuPlainRestart and NextOwnBarcode. The request records now use different parameter names from the ones this caller passes. The receipt version parameter is now ExpectedVersion, the two receipt flags are gone, price mode takes Counters, cash takes TransferApproval, and barcodes take OwnBarcodePrefix and NextNumber.

I want to rename the arguments to the current parameter names and leave the logic alone. I could switch these calls to purely positional arguments, but that would hide which null goes where. Named arguments are what made this break show up at compile time. So I keep them, and I name the version arguments ExpectedVersion explicitly on price mode and barcodes too. For the receipt, I drop ShowChange and ShowDiscounts entirely instead of inventing replacements, because the record no longer carries them. The Language comment still holds: a missing language keeps the saved choice.

One spot needs care. Counters appears to be non-nullable now, so passing null means writing null! to satisfy the compiler. The writer never means to touch per-counter prices. Before I rely on that, I still need to check that SavePriceModeAsync treats a null Counters as "leave counters unchanged" and does not dereference it or clear existing counter rows. The same question applies to OwnBarcodePrefix and NextNumber being null in SaveBarcodesAsync. Null should mean "keep", not "reset". On the cash side, TransferApproval is set from approval.HasValue, which keeps the earlier meaning: the flag is on only when an approver value was resolved.

A test should push a one-field change through each of these four sections. It should then assert three things: the targeted field changed, untouched fields kept their stored values, and the save used the stored version, so a stale version is still rejected. For price mode, it should also assert that existing counter prices survive a save made through this writer.